Proving grounds fights do not use the tower's state. The enemy side comes only from the checkpoint's npcArr, or from the current opponent when that list is empty. It ignores the tower robots still standing and the hp they kept from earlier fights. Opponents should be the robots that remain, each starting at its stored hp percentage, so progress through the tower carries over between fights.

Today CreateNpcs reads the checkpoint's npcArr. When that list is empty it has two fallbacks: a CROSS_CITY fight uses the other side's heroes from arenaInterServiceData, and anything else uses the current opponent's heroes or robot monsters. A PROVING_GROUNDS checkpoint with no npcArr therefore falls through to the generic opponent path. I'll add a PROVING_GROUNDS branch next to the CROSS_CITY one, keyed on checkPoint.bigType the same way. It walks provingGroundData.data.trialRobots and adds a monster for each robot's npcId. The branch returns early, as the cross-server branch does. I'm keeping this in NpcMgr and not building a separate spawning path, because the existing empty-npcArr dispatch is clearly where per-mode sources of opponents belong.

residualHp is a percentage, and 0 means the robot has not been fought yet. So I only override hp when the value is above 0, setting it to maxHp * residualHp / 100 after SetNumbers has set maxHp. The calculation is integer, so it probably rounds down. To apply the override I need the entity back, so AddMonster will return the CombatEntity it creates. I assume the game data removes dead robots from trialRobots, and that is worth checking. HeroMgr needs the matching change: use the heroes picked for the tower, with their kept hp. A test should pin down three things: robots with residualHp 0 start at full hp, a value like 50 gives half of maxHp, and only the robots in the list are spawned.